The lazy-loading parent navigation properties across the models each build their own filter fragment, with inconsistent aliases and casing. The lookup of the WsRmtUnLinkAccountHdr parent has to follow the shared convention and keep returning the correct header row by its EntryID.

Right now the `WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK` getter checks whether its cached field is null. If it is, it calls `DTO.WsRmtUnLinkAccountHdr_X` with a fragment, "AND t0.[EntryID] = " plus the key, takes element [0] and caches it. That fragment depends on whatever base query the `_X` helper prepends and on that query aliasing the table as t0. Sibling models use e., tbX. or no prefix at all, so each caller has to know the helper's internals. The related models are moving to pass a complete "SELECT * FROM tb… WHERE EntryID = " statement. The `_X` helpers probably now expect a full query, though I still need to check that. I'll do the same here, against tbWsRmtUnLinkAccountHdr.

The null check, the caching and the [0] indexing stay as they are. A key with no matching row still fails on the index, as it does today. A test should check that a valid FK loads the header with that EntryID, and that a second read returns the cached instance without querying again.